Importing a model through the start form has three faults that a user can't easily see. A beam can end up with a neighbouring beam's design results instead of its own, so its required top steel is wrong. A frame that has no design results should be left out of the beam rebar data, not given values. The section-designer pier boundary dimensions must come out the same whatever regional settings the machine uses; a comma-decimal culture such as es-ES must not change them. All of this should hold for both the 2016 and the newer model flows.

The existing start-form tests run only in the default culture and against the unmodified sample model. In that model neighbouring beams in a span have similar design areas, so a mix-up between beams does not show. I want a theory over both flows, v2016 false and true, that alters the copied sample before importing it. First, it gives frame 14, which is B2 of story 1 and follows B1 in its span, a uniform TopArea of 0.00192 along its length. Second, it removes frame 15's entry, so B3 has no design results at all. The import then goes through the same click on pictureBox1 and dialog answers as the other tests. The 2016 flow takes one fewer "OK", so the answer sequence differs by flow.

The culture is the subtle part. A machine set to es-ES writes 0,17 for 0.17. Any parsing or formatting of section dimensions that depends on the current culture will probably produce different boundary sizes or positions. So I set both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture to es-ES around the import. Setting both covers work that runs on other threads. I restore the old culture in a finally block, so a failure here cannot leak into other tests. I only switch the culture around creating the form and the import step, because reading the resulting data afterwards does not need it.

The test should pin down three things. The second beam element's first beam must carry 0.00192 in acerocorridotop at index 1, which shows that B2 keeps its own top steel. Beam_Rebar.FrameName must hold 13 names and must not contain "15". The first boundary rectangle of the first SDpier must read height 0.17, widht 0.5 and posicion.X −2.7, exactly as in the invariant culture. The fixes these assertions depend on still need to be checked in the import and section-designer code.